The UDP receive-message view model is hard to read and review. Its locals carry one-letter or misleading names: a loop over UDP messages calls each item a TCP message, and a generated-code buffer has a stray numeric suffix. It also contains leftovers such as a cast to a type the value already has, a cast through a base class just to reach a Guid, and an object that is created only to be overwritten at once. Tidy these so the intent is obvious to the next maintainer, with exactly the same behaviour, exported model and generated code.

The view model has four places that need work. The receive-list refresh walks the deserialized MsgUDP list with `v` and builds a MsgDataInfoViewModel called `m`. The SelectMsg setter scans the logic design's variables into `varil` and loops over them with `v` again. ExportProperties builds its UdpMsgRecvModel as `p` and loops over MsgUDP items named `msgTcp`. The code generation path builds a string called `bindCode1`. None of these are wrong, but `msgTcp` is plainly misleading here, since the items are UDP messages. The same short names carry different meanings a few dozen lines apart, which slows any review.

My plan is to rename each local to say what it holds. I will use the same loop-variable name for the received MsgUDP items in both the refresh loop and ExportProperties, so the two loops read alike. I am keeping this a rename-only pass and not extracting a shared "find message by guid" helper, although both loops are close. The refresh loop also builds view models and sets SelectMsg, so merging them would change structure and is a separate decision from making the code readable.

There are a few expressions that are noise and not just badly named. The VariableGuid assignment casts to string, which should be redundant if VariableGuid is already a string property. I still need to confirm its declared type before I drop the cast, or it will not compile. The else branch reads `(VariableItem as InfoObject)?.Guid`. VariableItem is assigned a VariableInfoModel in the setter and is probably typed so that Guid is reachable directly, so `VariableItem?.Guid` should be equivalent. I need to check that the property type exposes Guid, and that the `as` cast never returned null for a non-null item in practice. If it could, the plain null-conditional would behave differently. In code generation, `MsgDataInfo m = new MsgDataInfo(); m = comMsg.msg;` allocates an object and throws it away, so I will assign `comMsg.msg` directly.

The edge cases to watch are the ones where a rename could change meaning. The condition `VariableGuid!=null&&VariableItem == null` stays exactly as it is, as does the `break` after the first matching guid and the fatherGuid lookup through TotalInvItems. In the SelectMsg setter the loop still raises PropertyChanged for every matching variable, not only the first one. I will keep that unchanged rather than quietly adding a break, because that would change how notifications are raised. The generated code still passes the signal, the two looked-up variable names and the running index `i` to SetValueCode in the same order.

The sibling view model for signal binding gets the same treatment: the OK and Cancel commands' `wins` parameter, the dictionary aliases, the resource-service local, and a `tabStr` local that only feeds a literal indent of 1. There the `is SettingView` check already guards the call, and Close is available on Window, so the `as` cast before Close is redundant. Anything outside these two view models should not need to change, because only locals and casts are touched and no public member is renamed.

A test should pin down that ExportProperties returns an identical model for a few cases. These are: a selected guid that matches, one that matches nothing, VariableGuid set with no VariableItem, and VariableItem set. It should also check that the generated bind code string is byte-for-byte the same for a message with several signals, and empty when VariableGuid is null.